The model comparison form's four year pickers (two begin/end pairs) don't initialise reliably. Opening the form can probably fail or leave a picker with the wrong year. All four should come up covering 1900 to 2100, starting at 2000, without the setup tripping over itself.

The setup walks BegYr1, EndYr1, BegYr2 and EndYr2 one at a time and sets Minimum to 1900, Maximum to 2100 and Value to 2000. Raising a picker's Minimum above its current value pushes that value up, which fires the year change handlers. Those handlers probably move the paired picker. If the paired picker hasn't been reached yet, it still has its default Maximum, so being pushed to around 1900 is out of its range. That is probably an exception, or at least a clamped or wrong value. Putting Maximum before Minimum inside the same loop doesn't help, because the partner picker still hasn't been touched.

Unhooking the handlers or adding a suppress flag would also work, but it spreads across the handlers. Two passes is simpler. The first pass sets every Maximum, and the Width, on all four pickers. The second pass sets Minimum and Value. Handlers can then fire freely, because every year they push is already within range.

I still need to check what the handlers do, to be sure their cascade ends at 2000 everywhere. A test should construct the form without error and confirm each picker reads 2000 within 1900–2100.